Several rating tests each repeat the same few lines to drive a rating component synchronizer to completion. Each copy builds a params bag holding the rating id, loops until Engage reports done, then loops until Calculate reports done. This boilerplate obscures what each test checks and invites drift between copies. Tests should express "engage and calculate this synchronizer for this rating" in one readable step.

In this test file, the loop over the forum and blogging activity synchronizers builds a BXParamsBag<object>, sets "RatingId" to rating.Id, and spins on Engage and then on Calculate until each returns true. The blog posting test elsewhere does the same with a BXBlogPostingActivitySynchronizer. I want one shared internal static helper beside the other shared test helpers, such as Index. It takes a BXRatingComponentSynchronizer and a rating id and runs exactly that sequence, step by step as the rating's agent would.

The foreach body then shrinks to a single call, so I can drop the braces. BXParamsBag is then no longer referenced here, so the Nordenex.DataTypes using goes too; I still need to check that nothing else in the file uses that namespace. The helper keeps the exact order: all of a synchronizer's Engage before any of its Calculate, with a fresh bag per synchronizer. So the rating values asserted afterwards should not change. The existing assertions on forum and blog activity values are what pin this down, and they should pass unmodified.